In MainForm3, two spots use vague local names. The method that toggles the report, send and print buttons stores its result in `rtn`, and the handler that opens a row's file uses `se` for its process start info. Rename them so a reader sees their purpose at once, with no change in behaviour.

The button-state method starts a boolean at true and then sets it from the row count of the active list. In DelayMode.ByDebtor that list is overdueSource, otherwise debtorsSource. It then applies the value to reportButton, sendButton and printButton. The name `rtn` suggests a return value, but the method returns nothing and the variable just holds whether the buttons are enabled. I'll call it `enabled`. The other spot builds a ProcessStartInfo with UseShellExecute set to true and a FileName read from the row through StringTable.bih. It then calls Process.Start inside a try/catch, and `se` tells the reader nothing about it. I'll call it `startInfo`.

I'm keeping this to a pure rename. The redundant initial `true` is always overwritten, and the branch could collapse into a single expression, but changing either would widen the scope, so I'll leave them as they are. Both variables are local, so no other code is affected. No test is needed beyond confirming that the project builds and the buttons and file launching behave exactly as before.